Several test classes each build their own "player past the tutorial" server the same way. The steps are: mark the basic tutorial done, add a card, put it in the team, and usually stamp today's daily reward as given. The copies have already drifted. One uses card "9" at level 20. One takes a list of cards and a team size. The HUD copy can skip the daily reward. Each new test class adds another copy. I want one shared way to set this up so every suite starts from the same player state.

Right now HudTests has a private PastTutorial(bool dailyRewardGiven = true). It creates a GameServerStandIn, adds the "basic" tutorial, and adds card "1" at level 1 as the only deck entry. It sets "srvdrdate" to today's UTC date unless told not to. ShopTests repeats this setup without the flag. SocialTests does the same with card "9" at level 20 and also starts the server. UnitsTests already has the most general form: "card:level" strings, with the first `team` of them in the deck.

I'll move that general form into PlayerRun, since every suite already uses it to drive the player. It becomes PastTutorial(bool dailyRewardGiven, int team, params string[] cards), plus an overload that leaves out the flag and gives the reward. The helper does not start the server. HudTests and ShopTests call Start inside their using blocks, after setting extra fields such as "usregy", "srvegyat", or reading coins. SocialTests and UnitsTests keep their small local wrappers, which call the shared helper and then Start. I'm not using a default parameter for the flag. It could only come just before `params`, where a call like PastTutorial(1, "1:1") would hand "1:1" to the flag, so the two overloads are needed. HudTests then calls PastTutorial(1, "1:1"), or PastTutorial(false, 1, "1:1") for the daily-reward test. PlayerRun needs System.Linq for the Select and Take.

One small difference: the Hud, Shop and Social copies set "srvdrdate" after adding cards, and the helper sets it before. That should not matter, because nothing reads it until the server starts. Every test's player state stays the same, so the existing tests pin the behaviour. FirstLoginOfTheDayShowsTheDailyReward still needs to see the reward popup when the flag is false. The shop and energy tests still depend on a one-card team.